When two stock movements for the same product and cost center are posted at about the same time, one of them can be lost from the ProdutosCCustos balance. The stored Saldo must reflect every movement's quantity, whatever order they arrive in, so stock figures stay correct.

Right now the method adds quantidade to a saldo value held in memory, probably read earlier in the method. It then writes that result back as an absolute value with "Saldo = @Saldo". If another movement changes the row between that read and this update, one write overwrites the other and a quantity disappears. This is a classic lost update. Making the database apply the change as "Saldo = Saldo + @Quantidade" ties the arithmetic to whatever value is stored when the update runs. I could instead lock the row when reading it, or raise the transaction isolation. But that is more invasive and depends on how the surrounding connection and transaction are set up, which I'd have to check.

I keep the in-memory "saldo += quantidade" because later code may still use saldo, though that value could now differ from what is stored. I also swap the parameter to @Quantidade, and I update the comment so it describes what happens now. A test should run two movements against the same Produto and CCusto and check that the final Saldo includes both. It should also cover a negative quantity, such as 10 with -3 giving 7.